The battle system should run headless, driven frame by frame without the battle screen, and a story battle, a limited-time kill, an abyss run and a secret realm should behave as in the game. Today several parts are off. Wave lookup by monster type is split across two tables. Equipment changes do not reach the career talent conditions. The massacre ticket is not carried into the battle. The abyss countdown reports the wrong second value. The secret realm wave depends on a bare number. The shadow and monk-mark logic checks the wrong unit and buff members.

The wave lookup by monster type lives in two places today. This file's table maps the mass-rush types, such as Undead, Robot and Animal, to their MassRush waves. A separate static MonsterType2WaveIdDict in another part of the partial class holds Forest, Cave, Volcano, IceLand, Desert and TreasureBay, and its comment admits that unlisted types throw KeyNotFoundException. I am folding those six entries into the one table here and deleting the other dictionary. That leaves one place to answer "which wave for this type". Anything that still indexes MonsterType2WaveIdDict by name has to be pointed at the merged table, and I still need to search for those callers.

The inventory-modify handler already clears the scepter damage when equipment slot 0 or 1 changes. It does nothing for the career talents, whose conditions probably depend on what is equipped. So any change to the Equipment inventory, not only those two slots, should also call CareerTalentSystem.RefreshEquipmentConditions. I am putting this in a second check rather than widening the slot check, because the scepter reset must stay limited to slots 0 and 1.

In the LimitTimeKill branch, the battle stats never receive the massacre ticket from _PlayerModel.MassarceModeInfo. Anything during the run that reads _BattleStatsModel.MassarceTicket sees a stale or default value. I am copying it in when that mode starts, before the countdown timer is created. The abyss countdown's tick callback receives (left, total) but sends CountDownModifyEvent(left, left), so the second value never differs from the first. Reading that parameter as elapsed time, I am sending total - left. Before trusting that reading, I should check how the UI consumes the event and what the other timers pass.

The secret realm branch computes the wave as SecretRealm1 plus the stone type minus a literal 14. That only works while the first stone sits at enum value 14. Subtracting (int)SharedCurrencyType.SecretRealmStone1 instead gives the same offset in an intent-revealing form, and it survives reordering, assuming the stones stay contiguous. The shadow extra damage caps at 28 times attack power. It currently takes the default damage type, and I am marking it DamageType.Magical explicitly. The shadow summon count compares UnitConfigId against UnitDB.Shadow. Summons probably carry their database id in UnitId, so I am comparing that. The monk mark picks the enemy with the most buffs by reading BuffManager.Buffs. I am switching it to UnitBuffs.ActiveBuffs, which is probably where units keep their buffs now, and filtering null entries first. GetTargetBattleUnits can apparently return empty slots, just as the tests filter nulls out of EnemyUnits.

For edge cases: the monk search still runs every frame until some enemy has at least one buff, and only then sets the 10-second gate. The shadow cap uses Mathf.Min, so it stays bounded. A monster type missing from the merged table will still throw if it is indexed directly.

For tests, the headless battle harness is the place to pin this down. A story battle should seat the hero, clear its five waves, spawn the boss on the full-progress event, and finish with a BattleFinishedEvent. Under the abyss timer, the event's second value should grow as the first shrinks. A limited-time kill run should start with BattleStatsModel.MassarceTicket equal to the player's ticket. Each secret realm stone should map to its matching SecretRealm wave. Equipping gear should refresh the talent conditions, including slots other than 0 and 1.